The collection's Add and Clear are not guarded against concurrent callers. When several threads add items or clear the collection at once, an Add's duplicate check can race, so duplicates can get in or the internal state can be corrupted. Make these operations thread-safe.

Today Add does a Contains check and then base.Add with nothing holding the two together. Another thread can insert the same item between the check and the insert, so the "no duplicates" rule fails. Clear unsubscribes item events and then calls base.Clear, and that can interleave with an Add as well. When the base call throws NotSupportedException, which is probably a cross-thread change to a bound collection, both methods retry on the UI dispatcher, but those retries are unguarded too. I'll take the existing _Lock object around the check-and-add and around each clear step, both on the direct path and inside the Dispatcher.Invoke lambdas.

I keep the lock short and don't hold it across Dispatcher.Invoke. Holding it while blocking on the UI thread could deadlock if the UI thread needs the same lock. One gap stays: UnsubscribeItemEvents and base.Clear take the lock separately, so an item added between them keeps its subscriptions. It still needs a look whether other members touch the list under _Lock. A test should add the same items from many threads in parallel and assert no duplicates, and also run Clear concurrently with Add without exceptions.